The request-handling code in the automation host is harder to read than it needs to be. The check that turns errors into a 400 response compares ErrorAction against a bare number, and its comment repeats that number. A reader has to know that the value means PowerShell's Stop preference. The second pipeline that serializes output to JSON uses generic numbered names that do not say what it is for. Removing an endpoint also binds an out variable that is never used. I want these spots to say what they mean, with no change in behaviour.

Today the request path runs the script, then checks `request.ErrorAction == 1 && powerShell.HadErrors` to decide whether to build a 400 body listing each error with its script stack trace. The literal 1 only makes sense if you know it matches `ActionPreference.Stop`, and the comment above it says "ErrorAction is 1". I'll compare against `(int)ActionPreference.Stop` and reword the comment to say Stop. As far as I recall, Stop is 1 in that enum, so the condition should not change. That is the one point I want to confirm, because if the enum value differed the refactor would quietly change which requests get the 400. I cast the enum rather than changing the type of `request.ErrorAction`. Changing the type would touch the request contract and whatever deserializes it, and that is beyond a readability cleanup.

The second `PowerShell` instance exists only to run `ConvertTo-Json` with `Depth` 100 and `Compress` on the same runspace, under the 5000 ms wait that yields the 408 timeout message. `powerShell2` and `asyncResult2` say none of that. Renaming them to `jsonPowerShell` and `jsonAsyncResult` makes the purpose plain. Every use has to follow the rename: `SetRunspace`, `AddCommand`, `BeginInvoke`, the wait handle, `Stop` inside the try/catch, and `EndInvoke` with `FirstOrDefault`. The timeout flow and the fallback to an empty string stay as they are.

In `deleteApi`, `TryRemove(endpoint.Id, out var e)` declares `e` and never reads it, so a discard says the intent better. Removing an id that is not registered still does nothing. No other file needs to change. A test should pin down that a request with ErrorAction at the Stop value and a script that writes an error still returns a 400 with the error details. It should also check that a request with another ErrorAction value does not get that 400, and that deleting an unknown endpoint does not throw.